The Excel exports for maximum values and truss forces round every number with the default rounding. The precision of the output is therefore implicit and can differ between sheets. Exported forces and global edge coordinates should consistently carry three decimal places, so the reports are predictable, comparable across sheets, and precise enough for engineering review.

At present the maximum-values export turns each edge's first and last points to global coordinates with TransformLocalToGlobal, using the element's Quaternion and Placement. It then calls Round() with no argument on the points, and also on maxOrMin.Value when it builds a result row. The truss-force sheet does the same for per-combination forces and for the absolute maximum compression and tension forces. With no argument, the precision comes from whatever default Round carries. That precision is not visible where the cell is written, and I still need to check what the default actually is. I want every export site to say the precision outright, so I pass 3 explicitly, not change the default. Changing the default would quietly affect any other caller of Round.

Other call sites in the export code probably use Round() too and should get the same treatment. I need to search the project for them and confirm that the point and double overloads both accept a digits argument. A test should export a known shell edge and a truss force with more than three decimals. It should then assert that the cell values and the start/end coordinates come out at exactly three decimals, including negative values and values right at a rounding boundary.